The generic singleton base for our managers is named DalvaTix, and the name says nothing about what it is. Callers reading `DalvaTix<GRSceneManager>.Instance` cannot tell it is a singleton accessor. Rename it to something self-describing so the scene, audio, gacha and game-manager code reads clearly.

In many places where we reach a manager, such as GRSceneManager, GRAudioManager, GearBridgeManager or DataMigrationManager, we go through `DalvaTix<T>.Instance`. GRGameManager also inherits from `DalvaTix<GRGameManager>`. The behaviour is fine. The problem is only the unclear name. I'm renaming the base type to SingletonMonoBehaviour. That name states both roles: it is a MonoBehaviour and it exposes a single Instance. This is a pure rename, so every call site keeps its arguments and control flow. In BasePopupGacha the two CheckServerData calls, one with true and one with false, keep their callbacks exactly as they are.

I could add an alias and leave the old name in place. I'd rather rename everything at once so the two names never coexist. That means updating the class declaration itself and every subclass and caller across the project. The gacha popups, presenters and GRGameManager are among them, but I still need a project-wide search for leftovers. There is nothing behavioural to test. A clean compile with no remaining DalvaTix references is the check, plus a quick smoke run through a gacha purchase and a scene change.